When the RecycleToolTip attached property is set on more than one element, only the last element keeps its Loaded handler. Earlier elements are silently unhooked. Each element that carries the attached tooltip should keep working on its own, whatever it is set on afterwards.

Right now ToolTipChanged keeps a single static `owner` field. On each change it removes `owner_Loaded` from whatever element that field last held, then points the field at the new sender and hooks it. Because the field is shared across the whole class, setting the property on a second element detaches the first one's Loaded handler. So only one element in the application is ever tracked. Static state is the wrong tool for an attached property that can sit on many elements at once.

I'll drop the static field and use a local taken from `sender`. The unsubscribe should stay, but now aimed at the same element just before it is subscribed again. That way, setting the value twice on one element does not stack duplicate `owner_Loaded` handlers, since removing a handler that was never added does nothing. A non-FrameworkElement sender is still skipped by the null checks. I still need to check whether `owner_Loaded` or other members read the old static field; if they do, they must use their own sender instead. A test should attach tooltips to two elements and confirm both react on Loaded, and should also confirm that reassigning on one element fires its handler only once.